The query that finds employees whose employer CPF/EPF reference no longer matches the company's statutory value fails for some combinations of inputs. For Singapore it breaks when no processed employee numbers are passed but the past-year filter is set. For Malaysia the past-year filter lands in the middle of the WHERE clause, before the table join condition, which produces invalid SQL. The check needs to run correctly for both countries, with or without processed employee numbers and with or without the past-year filter.

The Singapore branch builds "FROM EMPLOYEE" and adds " WHERE EMP_NO IN (...)" only when sProcessedEmpNo is non-empty. It then appends sSQLFilterPastYear directly. Since that fragment follows the optional IN clause with no joining keyword, it probably starts with " AND ...". When sProcessedEmpNo is empty, the fragment follows FROM EMPLOYEE with no WHERE at all. The Malaysia branch always writes WHERE, then the optional "EMPLOYEE.EMP_NO IN (...) AND", then sSQLFilterPastYear, and only after that the join "EMP_PAYITEM_MY.EMP_NO = EMPLOYEE.EMP_NO". A filter starting with AND gives either "WHERE AND" or "AND AND". A non-empty filter also has nothing joining its last condition to the join condition.

For Singapore I give the query a fixed anchor with "WHERE 1=1" and turn the employee clause into " AND EMP_NO IN (...)". Every later fragment can then start with AND no matter which ones are present. I prefer this to tracking whether a WHERE has already been emitted, which would add branching to an already dense string. For Malaysia the WHERE always has the join condition, so that condition can serve as the anchor. I move sSQLFilterPastYear after it and leave the optional IN clause, with its trailing AND, in front. The GROUP BY and HAVING parts stay as they are in both branches.

This relies on sSQLFilterPastYear being either empty or beginning with AND, which I still need to confirm where it is built. If it is sometimes empty, both branches still produce valid SQL. A test should build the statement for SINGAPORE and for the Malaysia path in four cases: with and without processed employee numbers, each with and without the past-year filter. It should check that every variant runs against the database and returns only the mismatched employees.